The army test class exposes its helper methods for pushing server replies and setting up the city's buildings as public, so they look like part of the test surface and probably draw xUnit analyzer warnings about public non-test methods. They should stay usable by the other tests in the same project, but stop being public.

In ArmyTests, Push forwards a tokenised reply packet to g.Server and idles the game, and Buildings uses Push to load a building list for jobs 11 to 13. Both are public static but carry no [Fact] or [Theory]. I expect the xUnit analyzer to flag public methods in a test class that are not tests, and I don't want them to read as part of the class's public contract. Making them private would be the tidiest fix, but other test classes probably call ArmyTests.Push and ArmyTests.Buildings as shared setup, so I'll make them internal. That keeps callers in the same assembly compiling unchanged.

The method bodies, the reply strings and every test that uses them stay as they are. TestGame needs to be at least internal for these signatures, and it already works with public ones. Nothing new needs a test: the suite building cleanly, with any analyzer warning gone, and passing as before is the check.